Dates written to the database are sometimes stored wrong or rejected. Birth dates, register dates and similar fields go to SQL Server as text, and depending on the server login's language or date-format setting, a date like 5 March can come back as 3 May, while a day above 12 can fail with a conversion error. Every date we send as text should be read the same way by the server, whatever its language settings, so that inserts and updates keep the exact calendar day the user entered.

Right now this query builds its insert parameters with AddWithValue and passes DATANAS, DATALG and RAPDATANAS as strings made by ToString("yyyy-MM-dd"). The comment claims that makes us culture-proof, and it does on the client side. But the server still has to parse the text. For the datetime type, SQL Server reads the dashed yyyy-MM-dd form according to the session's DATEFORMAT, so under an Italian or other dmy login it probably becomes yyyy-dd-MM. That explains swapped days and months for small days, and conversion failures once the day goes past 12. The compact yyyyMMdd form is read the same way under any language setting, so switching to it fixes the parsing without touching the column types.

The code also points to another route: since these are already parameters, I could pass the DateTime values themselves. That would be cleaner here. But many other query classes build SQL by string concatenation with the same yyyy-MM-dd literals, and they need the format fix anyway. I'd rather use one text format across all of them than mix approaches. The comment above DATANAS needs updating to name the new format. The time of day is still dropped, as before.

For edge cases, a default DateTime such as MinValue formats as year 0001. That was probably out of range for datetime before this change too, so it neither gets better nor worse. Someone still needs to look over the other queries for any leftover dashed date literals. A test should run the insert under a session with DATEFORMAT dmy, or an Italian login, using a date whose day is 12 or less and another whose day is above 12. It should then check that both read back with the same day and month.